The tractor upgrade logic hardcodes its level cap of 2000 and its 15 super-cash reward per boost milestone in several places. The minivan, farm and upgrade-view code have the same kind of scattered literals. These values should each live in one shared game setting, so that designers can change the tractor cap or reward once without hunting through the code and risking mismatched limits.

In cTractor, the cost calculation clamps endLevel to 1999 when it reaches 2000. The max-affordable loop stops at currentLevel < 2000. The super-cash routine clamps newLevel to 1999 when it exceeds 2000, and it adds 15 per boost milestone crossed. Every one of these literals stands for the same two facts: the tractor cap and the per-boost reward. The shared kGame class already holds limits like kMaxFarmLevel, so I'll add kMaxTractorLevel and kTractorNextBoostLevelReward there. Then each literal gets rewritten in terms of those, and the clamps become kMaxTractorLevel - 1.

I want to keep behaviour identical, so the odd "> max then set to max - 1" clamp stays as it is rather than being quietly fixed. The minivan code clamps its boost level to the max itself, not max - 1, and I'm not aligning the two in this change. The same substitution is needed in cMiniVan, cFarm and the upgrade view, with separate minivan constants, because the caps could diverge later. A test should confirm that the max-affordable level stops at the cap. It should also check that crossing N boost milestones awards N times the reward constant.